The helpers that snap an object under a new parent at a given local position are meant to leave it unrotated, but the object can end up with an invalid or odd rotation. Placed or held items should always come out with a clean, upright rotation.

Each `MoveToParent` overload in `S_Transform` sets the parent and the local position, two of them also set the `Rigidbody` settings, and one also sets the scale. Each then assigns `go.rotation = new Quaternion()`. A default-constructed Quaternion is all zeros (0,0,0,0), not the identity (0,0,0,1). It is a degenerate rotation, and what Unity does when it is assigned is ill-defined. That explains the weird orientations. The fix is to assign `Quaternion.identity` in all three overloads, so none keeps the bad value.

I keep writing to `rotation` rather than switching to `localRotation`. That keeps the current world-space intent: the object ends up aligned to world axes whatever the parent's orientation. Changing that would change behaviour for callers I would still need to check. Freezing the rigidbody and turning off gravity stay as they are. A test should move an object under a rotated parent and check that its world rotation equals identity and contains no NaN components.